Recursive import with directory exclusion only matches short directory names like ".svn" when paths use backslashes. On platforms with a different path separator, excluded folders are still walked and their files imported. Short-name exclusion should work whatever the platform's separator is.

When walking directories, the importer takes the short name of each candidate directory by finding the last "\\" and taking the text after it. It then checks both the full path and that short name against _excludeDirectoryList. Where the separator is "/", LastIndexOf returns -1, so the "short name" is the whole path. An entry like ".svn" then never matches, and files such as in/.svn/D.cs get imported. I'll use Path.DirectorySeparatorChar so the split follows the platform. That is a smaller change than rebuilding the check on Path.GetFileName, and it leaves the full-path comparison exactly as it is.

The test should cover the whole filter chain in one recursive run. The -re regex keeps only .cs files, so notes.txt drops out. The -ef short file name removes sub/Skip.cs. The -ed short directory name removes .svn/D.cs. A nested sub/C.cs must still come in. The expected elements are exactly A and C, in that order. The order check assumes ElementNames returns a stable ordering, which probably needs confirming.